When the database is unreachable, the periodic expired-session cleanup throws an exception. The background service stops, and the whole program may go down with it. A failure in one cleanup run should be logged, the program should keep serving requests, and the cleanup should try again at the next interval.

Today the loop in SessionCleanupBackgroundService waits for the interval, creates a scope, resolves ISessionService and awaits KillExpiredSessions, with nothing to catch errors. Any exception, such as a connection failure, escapes ExecuteAsync and ends the background service. Depending on the host's behaviour for background service exceptions, that probably takes the process down too. I will wrap the scope creation and the call in a try/catch inside the loop. The Task.Delay with stoppingToken stays outside it, so cancellation still ends the loop normally and does not get logged as a failure. The catch logs through an ILogger resolved from the root provider, with the message "Falha na limpeza de sessões expiradas", and the loop moves on to the next wait.

For the test, the no-database API fixture needs a "Smart" connection string that points at a dead port, plus a cleanup interval of one minute. The test then waits for that log message in the output and checks that the Test endpoint still answers 200.